Local variable naming in the network body code is inconsistent. The loop that interpolates remote bodies and drops the stale ones calls each entry `pol`. The method that applies a position update to a known body calls it `NB`. Neither name says what the variable holds, and `NB` breaks the usual camelCase for locals. Both should use one clear, consistent name so the loops are easier to read. Runtime behaviour must not change: timeouts, removal, name tagging and walk/stand switching all stay as they are.

Both methods walk `BodyCollection` and work on one `NetworkBody` per step. In the update loop the element is `pol`, probably left over from "polator", and the code reads `pol.extraPolator` and `pol.usedBody`. That loop calls `ApplyInterpolation` with the current time, compares the returned timeout against `refreshTime`, and when the timeout is at or above that value it destroys the body and removes it without advancing `i`. In the update handler the element is `NB`, which is matched on `usedID`. The handler then attaches a name tag once, feeds the sample to the extrapolator, and picks Walking or Standing from `LastDifferenceMagnitude`.

I'm renaming both locals to `body`. It describes the value, it matches camelCase, and the same name works in both places. I'm not choosing something like `networkBody`, because that only repeats the type name and adds length. I'm also not changing `BodyCollection`, the field names or the loop structure, because this is a readability cleanup only. The same pass fixes `OnRemoveNeedsMainthread` to `OnRemoveNeedsMainThread` in `ItemAction`, so that it matches `OnAddNeedsMainThread`.

Each rename must cover every use inside its scope. In the update loop that includes the `GameObject.Destroy` call. In the handler that includes `hasName`, the `AttachTo` call and both `SetAnimation` calls. A missed use would fail to compile rather than change behaviour. The name `body` shouldn't shadow anything here, but I'll check with the compiler. No logic changes, so the existing tests should still pass: stale bodies are removed once the timeout reaches the limit, the name tag is attached only once, and the animation switches at the 0.01 threshold. No new test is needed.